The update contract's enum members are being renamed so their names say what they mean. In the contract, `TipoPaso.HostingBundle` becomes `TipoPaso.InstalarHostingBundle`. `PasosEspeciales` still refers to the old name. It has to be brought in line so the Aplicador builds against the contract and still runs the Hosting Bundle install step.

Right now `PasosEspeciales.EjecutarAsync` compares `paso.Tipo` with `TipoPaso.HostingBundle`. When they match, it calls `InstalarHostingBundleAsync` with the step's file and the staging folder, then returns. The XML summary also cites `TipoPaso.HostingBundle` and says any other step type aborts the run. The contract is renaming that member to `TipoPaso.InstalarHostingBundle`, alongside other renames such as `EstadoReporte.Pospuesta`, `AccionAplicacion.Posponer` and `DestinoArchivo.Aplicador`. So the old reference stops compiling. I could add an alias member or an obsolete shim in the contract instead, but that would leave two names for one step type. Updating the reference here is cleaner.

The change itself is the comparison plus the `cref` in the summary. The behaviour stays the same: the install path and the abort for any other type are untouched. One thing needs a look. If the manifest carries this type as a serialized name rather than a number, the renamed member could change what gets parsed, which is probably handled elsewhere. A test should confirm that a step of type `InstalarHostingBundle` reaches the bundle installer and that any other type still aborts.